The tournament scene builder still creates its GameObjects, camera, buttons, labels and inactive children with its own private helpers and hand-written code. Every other scene builder uses the shared menu UI helpers for this, so the tournament scene is the odd one out. Camera setup is also still written out by hand in the pre-loader and multiplayer test scenes. I want the tournament scene, and the plain camera setup in those scenes, built with the shared helpers like everything else. The resulting hierarchy, names, wiring and active states must stay as they are today.

Today Tournament() defines three local functions. Ui<T> makes a named GameObject under a Transform and adds a component. ButtonOn wraps that to wire an onClick. Tree builds the playoff node strips. The camera is created inline with the "MainCamera" tag, a Camera and a TournamentController whose scene is set by hand. Inactive children are built and then switched off with SetActive(false) one by one. All of this repeats what the shared MenuUi helpers (Node, Add, Label, Button, SceneCamera) already do for the other scenes. Those helpers take a GameObject parent where the locals take a Transform. That mismatch is why this file still carries its own copies.

I'll import MenuUi statically and delete Ui<T> and ButtonOn. Tree stays local because it is specific to this scene. I'll change it to take a GameObject parent and build its container with Node. Each tree node becomes Button(tree, "Node"+i, null), and the PartTreeNode listener is still added right after. Flag and Link become Add<Image>(..., false), so they are created inactive and the separate SetActive calls go away. The camera becomes SceneCamera<TournamentController>(Scene.Tournament), and previousScene is still set afterwards. Adding a second tournament-specific helper to MenuUi would not help. The point is one vocabulary across builders.

SceneCamera still builds the camera itself. The pre-loader only wants a tagged camera with PreLoaderController, which is not a scene controller set the same way. The multiplayer test wants a bare camera. So I'll split a MainCamera() out of SceneCamera that returns the camera GameObject, and have SceneCamera call it. The pre-loader and multiplayer builders then call MainCamera() directly. The multiplayer builder can also use the string-based Add for TestPlayer instead of Type.GetType, which drops its System import.

The details need a careful look before I trust them. Button is called with a null onClick in Tree. I need to confirm the shared Button tolerates null, probably by skipping AddListener, or passing null listeners would throw. The calls here use only three arguments, while the qualification panel passes a fourth text argument, so that argument must be optional. The shared Button may also add an Image or a child label that ButtonOn never added. The same goes for Label, which may configure more than a bare Text. league.content used to come from a RectTransform component. Now it comes from Node, so I should check that Node yields a RectTransform, or that PartLeagueMini does not care. Node(null, "Canvas") must accept a null parent and leave the canvas at the root. The rows, the row's disabled state, the champion objects and the panels' final SetActive(false) stay as they are.

Elsewhere in the same sweep, MotwTile and NextMatchesTile repeat the same five-part row construction. That can collapse into a MatchRow helper returning a tuple. The Qualification panel always gets a play action now, so its optional parameter and null check go.

A test should build the tournament scene and assert the hierarchy and state it produces. That includes the controller on a "MainCamera"-tagged object, with scene set to Tournament and previousScene to Menu. It should check that the labels, Play button and panel references are assigned. The two playoff arrays should have 30 and 14 flags, each under an inactive Flag with an inactive Link sibling and a non-interactable node whose click reaches PartTreeNode. Both panels and the champion objects should start inactive. Invoking the group and tree switch buttons should activate the right panel.